The current step's proofreading state is wrong. A proofreading run should count as active only while its own record is open. Right now it depends on the workflow instance's status instead, so finished or exited runs can still show as active, and open ones can be missed.

Today the query on dbr.Wr.TwrProofRead, left-joined to TsUser for the proofreader's name and code, filters on dbr.Wr.TwrInst.Status == 4. That column belongs to the instance table, not to the proofread rule the query is built on. Nothing in this query visibly joins TwrInst, so how that condition resolves is unclear. Either way, it ties "active" to the instance's status rather than to the run. The proofread record has its own Status. ExitProofreading sets it to 2 when leaving, and an open run is probably 1. So the correct test is o.Status == 1, kept together with InstId, InstStepId and IsNewest == 1.

I prefer this to adding an explicit TwrInst join, because the run's own record already holds its lifecycle. The related paths move the same way. ExitProofreading closes records by InstId where Status == 1 rather than by Iid. The proofread lookup adds IsNewest. EndInformTasks now picks the step whose Seq equals SeqPos. A test should pin down three cases: an open newest record on the current step is reported as active, an exited (Status 2) record is not, and a record on an earlier step is not.